The test harness's typing helper drains the program's to-do queue after every single key. A real user typing quickly gets several key events in before the queue runs, so tests never see characters arriving together in one insert. The helper should type the whole text first and then run the queue once, so session tests that type user names and passwords exercise the batched path a person actually hits. Pressing a single key must still drain the queue afterwards, as it does now.

Right now `Key` sends the modifiers down, the key, and the modifiers up through the window's handlers inside `Run`, and then calls `RunToDo`. `Type` maps each character to a US-layout key code and calls `Key`, so the queue is drained between every character. That hides problems that only appear when queued work sees more than one new character. The text-box insert handling is one example: for a space it sets the caret to 1 instead of the end of the old string, which is only right when one character came in. I want `Type` to behave like fast typing. So I am keeping `Key(Keys)` public with the same behaviour and moving its body into a private overload that takes a flag saying whether to drain the queue. `Type` calls that overload with the flag off for each character and then calls `RunToDo` once at the end. I prefer this to giving `Type` its own copy of the key-sending code, because the modifier ordering then lives in one place. I am also updating the doc comment on `Type` to say the queue runs afterwards.

Edge cases: an empty string now still drains the queue once, where before nothing ran, which looks harmless. The caret fix for multi-character inserts and the sign-in unfocus guard, which only clears the box's own selection, go along with this. A test should type a full user name and password into the sign-in boxes and check the resulting text, with the caret at the end.